Two online tests misbehave. The native 5play ad test assumes a tap opens the store page of the app in the picture on screen, but the app to open is picked by the last round, and its picture may not be shown yet. The earn-xu web view test also does not check that the web page actually appears once loaded and disappears when the web view stops. Both behaviours should be pinned down reliably.

In the 5play test I read the shown picture, sudoku_vertical or chess_vertical, and expect the OpenURL log line to name the matching app. The app to open comes from the last round's pick, and the picture can lag behind that pick. Now that the entry point seeds Random from Environment.TickCount, which app is picked will probably vary from run to run. So the tap's target cannot be worked out from the screen. I will drop the lookup and only require that the log holds a store URL for com.example.sudoku or com.example.chess. The checks that the native panel closes and the menu stays hidden stay as they are.

For the AE flow, the scene builder now sets autoShowWhenLoadComplete on the UniWebView, so the page should show itself once it finishes loading. Right after pressing AEButton I will wait with play.Until for "(shown)" on the screen, before checking that the ad banner is hidden. Showing is asynchronous, so a plain assertion would race the load. After earning, once "[webview] stopped" is in the log, I will also assert that the screen says "(hidden)". That way the test covers the whole show and hide cycle, not just the WebView line and panel_webview.activeSelf. The rest of that test, including the xu totals and the count of shown banners, stays the same.